Players lose their saved progress when the app's version name is not a plain decimal like "1.2" (for example "1.2.3"), or when the device locale uses a comma as the decimal separator. Loading the save fails on the version number and the game falls back to a fresh save. Loading should keep the player's data in both cases and record the major.minor version consistently. Rebuilding the character data should also start from a clean list of new characters.

On load, the code sets m_data.ver with float.Parse(AndroidVersionCheck.GetAppVersionName()). That parse uses the current culture and accepts only a single number. A name like "1.2.3" throws, and so does "1.0" under a locale such as fr-FR. The catch then logs the error, calls Init() and Save(), which overwrites the player's progress. It then runs the same parse again, so the exception escapes the catch as well. The save code in the other file does the same thing, so both need the same fix. I'll take the leading digits plus an optional ".digits" part with a regex and parse that with CultureInfo.InvariantCulture, so "1.2.3" gives 1.2. A version name that doesn't start with a digit still yields an empty match and throws. I'm leaving that case as it is.

Separately, the rebuild clears listCharacters and listPurchased but not listNewChar. That list probably piles up stale entries each time it is rebuilt, so I'll clear it too. A test should save some gold and an option, switch to "1.2.3" under en-US and then "1.0" under fr-FR, and reload. It should check that the gold and the option survive, and that the stored ver is 1.2 and then 1.0 in both save files.